The UI tests look up menu items in more than one way. One test file carries its own private helper for finding an item under a top-level menu. Another test reaches the "View" menu's "Enter monitor size" entry by fixed position in its drop-down list, so it breaks whenever the menu order changes. Meanwhile the window test harness already knows how to walk a menu path when clicking. I want one shared lookup on the test window that tests use for checking an item's state or text, so these assertions stop depending on menu layout.

Today the harness's Click walks Form.MainMenuStrip.Items one path step at a time. At each step it matches the first ToolStripMenuItem whose text, with "&" stripped, starts with the step text (ordinal), then descends into DropDownItems. After the walk it calls PerformClick and then Application.DoEvents. This test file has its own static Item(w, menu, text). That helper matches the top menu by exact Text equality and the child by a raw StartsWith, with no "&" stripping, so it and Click could disagree about an item whose text has an accelerator. The other test uses DropDownItems[5], which depends on menu order.

I'll split Click. The walk becomes a public Item(params string[] menuPath) that returns the ToolStripMenuItem. Click then becomes Item(menuPath).PerformClick() followed by DoEvents, so clicking works the same as before. Keeping the path walk in one place means assertions and clicks find items the same way. I prefer that to keeping the local helper or adding a second traversal. Using the same params form for both keeps call sites readable: w.Item("View", "Fit to screen").

Next I move every call site to the shared lookup. In this file that means the Checked check on "Fit to screen", the Text check on "Enter monitor size", and the Enabled check on "Undo crop", after which the private helper goes away. In the other test, the indexed DropDownItems[5] becomes w.Item("View", "Enter monitor size"). Matching is by prefix and the first match wins, so a prefix shared by two siblings resolves to the earlier one. An empty path would leave item null, the same as Click does today. The existing assertions already pin the behavior down. "Enter monitor size (current 24\")" still has to be found by its prefix after the label changes, and the Checked and Enabled states have to read correctly through the new lookup.